Building a report for a combined multi-unit test fails with a null reference when the primary combined item has no raw rows, or its first row has no values. The report should still build and should fall back to the layout that takes leg curves from the per-unit items.

Right now the layout flag mx comes from rowExample.Value.Length < 4. rowExample is the first entry of the primary combined item's RawData, taken with FirstOrDefault. When RawData is empty, that default probably has a null Value, and the length check throws. The same happens when a row exists but holds no values. A missing or empty row clearly gives no separate side columns, so the natural result is the same branch a short row takes: per-unit items supply the leg curves. I plan to treat a null Value as mx = true inside the same expression. I'd rather not add a separate guard or early return, because that would skip the mx branch entirely.

The same width test appears elsewhere under other names: combinedSingle, isUnilateralData and isL. Each gets the identical null handling so the report services and templates still agree on the layout. Tests should check three cases. An empty RawData and a null-valued first row should both give the per-unit layout with no exception, and a row of 4 or more values should still use the combined item.